The CostingCostCodes OData controller has two problems. First, the company database context that each action gets is never handed back to the shared pool once the response is done. Under load this probably leaks or exhausts contexts. Second, the navigation endpoints for batch details, cost code rates, estimate details and framework details throw when the requested cost code key does not match any record, which gives a server error. Every action in the controller should give its context back after the response completes. An unknown key on these navigation endpoints should not crash.

Each action in this controller works the same way. It gets a company-scoped `__context`, returns 404 if there is none, checks a table-specific policy through `_authzService.AuthorizeAsync(...).Result.Succeeded`, sets the `CustomPageSize` header, and then queries `__context.CostingCostCodes`. Nothing in these actions ever returns the context to wherever it came from. The helper `ZenraLin.ReturnCompanyContext` suggests the contexts are pooled or cached per company and are meant to be handed back. Without that call each request probably holds on to a context for good.

The context is only usable after the 404 check, so the release belongs right after that check and before the authorization call. I plan to register it with `Response.OnCompleted`. Disposing or returning the context at the end of the method would be wrong. `Ok(...)` hands back an object that is serialized after the action returns, and the OData layer may still enumerate or apply query options against it at that point. Releasing the context in a `finally` or just before `return` would pull it away while serialization still needs it. `OnCompleted` runs after the response has been written, so it covers every exit path after registration: the authorization failure, the normal `Ok`, and any later early return. I am adding this to `Get`, `GetCostingBatchDetails`, `GetCostingCostCodeRates`, `GetCostingEstimateDetails` and `GetCostingFrameworkDetails`. The lambdas are marked async but do no awaiting. That mirrors the usual callback shape and is harmless apart from a compiler warning.

The second issue is in the four navigation actions. Each one does `Include(...)`, then `AsEnumerable()`, then `FirstOrDefault(x => x.CostCode.ToString() == key)`, and reads the navigation collection straight off the result. When no cost code matches, `FirstOrDefault` returns null and the property access throws a NullReferenceException, so the client gets a 500. Using the null-conditional operator makes the expression evaluate to null, and `Ok(null)` follows. A 404 would arguably be more accurate. Still, the smallest fix that stops the crash is the conditional access, and it keeps the current return shape. Whether to return 404 instead can be decided separately.

I am deliberately leaving the query shape alone. It loads every cost code with its children and then matches on the text form of `CostCode` in memory. That is costly, but changing the key comparison could change which key formats match. That rewrite deserves its own change.

There are edge cases to watch. If the 404 branch runs, nothing is registered, which is correct because there is no context to return. On the authorization-failure path the callback is already registered, so the context still goes back. I should also check that `ReturnCompanyContext` copes with a context that was used for a query. It also has to cope with the same context possibly being pooled and shared across concurrent requests. That depends on its implementation, which needs a look.

Tests should cover these points. For each action, a request with a valid system id leads to exactly one call to `ReturnCompanyContext` after the response completes, whether authorization succeeds or fails. A missing context produces a 404 and no call. On each navigation endpoint, a key that matches no cost code gives a non-error response with a null body instead of a 500, and a matching key still returns that code's collection.